The estimate screen loads its detail data by firing several separate requests (info, detail, tekiyo, other, plus a remarks request under one option) and stitching the results together by array position. It should instead get the detail data from a single service call, chosen by whether the screen is in per-vendor (GYOUSHABETSU) mode. Any failure should come back to the caller as no data.

Today getMeisaiData on E010_MitsumoriPanel forces MeisaiShoriKbn to GET_ALL_DATA and sets MeisaiCount from MITSUMORI_SPREAD_COUNT. It then starts four or five tasks that share one WsMeisaiSelect, waits on all of them, and returns null if any is null. Slot 0 is the base object, and only named lists are copied onto it from the other slots. That order-dependent merge is what I want to drop. In its place I'll put one private getMeisaiData in this file. It posts to GetGyoushabetsuMeisaiDataOther when ShoriMode is GYOUSHABETSU and to GetMeisaiDataOther otherwise, checks the status against E010_GET_MEISAI_DATA_OTHER, and deserializes a WsMeisaiData only on サービスを正常終了. It passes null as the window. The new version no longer sets MeisaiShoriKbn or MeisaiCount, so I need to check whether callers or the service now handle paging, and whether the DALRIVO remarks step through setMeisaiDALRIVOBiko still runs somewhere.

Every non-normal status becomes null, so callers can't tell "no data" from an error. Enum.Parse still throws on a status text outside the enum. Along with this, getMeisaiTankaKingakuAsync, changeKaisoKbnAsync and setUnderLevelTankaRtHasuChoseiAsync are also going away, so I must confirm none of them is still called. Tests should pin the endpoint chosen per ShoriMode, null on a non-normal status, an exception on an unknown status, and the deserialized object on success.